Reading Exchange directory attributes breaks the reports whenever an attribute is not set on an object, such as a protocol with no secure bindings. A missing attribute should simply count as "no value", so the report carries on with the rest of the data.

Right now the protocol loop reads msExchServerBindings and msExchSecureBindings with DirectoryEntry.InvokeGet. That goes through the ADSI Get call, which probably throws a COMException when the attribute has no value on the object. It does not hand back null. The same pattern runs through the other agents, and their code already guards with checks like "prop != null". Those checks suggest the authors expected null for missing attributes, but InvokeGet likely never returns it. I'll read these attributes through Properties[name].Value instead. That returns null when the attribute is empty, a single object for one value, and an object[] for several. Wrapping each InvokeGet in try/catch would also work, but it would be noisier and could hide real failures.

SaveValue receives whatever objBindings holds, so I still need to check that it handles null, a lone string and an array. A test should cover three protocols: one with no secure bindings, which should produce no rows and no exception, one with a single binding, and one with several. A few InvokeGet calls stay as they are in other files, such as msExchOWAVersion, which sits inside a try block.